The editor table view no longer builds after recent model and utility changes elsewhere in the presentation layer. Alignment names now clash between WPF and our domain model, and so does `MenuItem`. The line-type members it switches on have been renamed. The window-resource helper it calls for cleanup is now reached differently. The placeholder label it creates for an empty cell can no longer be wired up the old way. The table editor should compile again and behave as before: same grid lines and splitters, same dash and thickness per line style, same cleanup on release, and new cell labels tied to the same form as their cell.

Right now this code-behind refers to `HorizontalAlignment` and `VerticalAlignment` without qualification when it positions the header edge line, the column `GridSplitter` and the vertical column line. With our own alignment enums now in play (`Domain.Model.HorizontalAlignment`, with values like `Justify`), those bare names are probably ambiguous or resolve to the wrong type. These lines are pure WPF layout. So I'll spell them out as `System.Windows.HorizontalAlignment` and `System.Windows.VerticalAlignment` rather than rely on using order. The alternative is aliasing the domain types, but that would quietly change meaning for every other use in a large file. For `MenuItem` a single using alias to `System.Windows.Controls.MenuItem` is enough, because the file only ever means the WPF control.

The line-style switch still uses `LineType.DashDot`, `LineType.Double` and `LineType.NormalLine`, and those members now go by `Dash`, `Thick` and `Thin`. I need to keep the rendering identical under the new names. `Dash` keeps thickness 1 with a 2,2 dash array. `Thick` keeps thickness 3. `Thin` keeps thickness 1 with no dashes. The earlier case that draws a 5,5 dash is untouched, and so is the default branch. Because the members are being mapped rather than just retyped, I want to confirm in the enum that each old member lines up with the new name I'm giving it. If that pairing is off, the editor will draw the wrong border without any compiler complaint.

Cleanup on release calls `WindowResouceHelper.RemoveChildsBindings(this)` and `RemoveChildren(this)`. The helper is now reached through `Obtato.Elvevio.Presentation.Utility`, so I'll add that using. `RemoveChildsBindings` now takes a type argument that can't be inferred from the call. Passing `DependencyObject` keeps the old sweep, clearing bindings on every dependency-object descendant and not just one control type. A narrower type would leave bindings attached and could keep view models alive after the editor closes. The surrounding steps keep the same order: null the table info, strip bindings, remove children, drop the `DataContext`.

When an empty cell gets a fresh `StaticLabelViewModel`, the code today casts it to `TableContentViewModel` to copy `Table` and to `FormChildViewModel` to copy `ParentContent`. The label type now exposes `ParentContent` directly, so I can assign it without the casts. I'm dropping the explicit `Table` copy. That is only safe if the label can still find its owning table some other way, probably through `Parent`, which is still set from the cell along with `Founder`. That needs a look before I rely on it. If anything reads `Table` on the label before it is attached, I'd want to know.

Beyond this file, the sibling views and view models are adjusting to the same renames. For example, the `AdjustText` control switches to the domain alignment values, and the property-pane view model now fills item footer types from the renamed members and qualifies the page-number formats through `Arguments`. I'll check that nothing else in this editor still names the old `LineType` members or calls the helper's old non-generic form.

A test should pin down the stroke settings for each `LineType` after the rename: 2,2 dashes for `Dash`, thickness 3 for `Thick`, and thickness 1 with no dash for `Thin`. It should check that a label created for an empty cell carries the cell's `ParentContent`, and, if it can be read from the label, the same owning table. It should also confirm that after release the editor's descendants have no bindings left and the `DataContext` is null.